This file refers to the service-layer delivery order interface, but a bare IDeliveryOrder name there is ambiguous or resolves to the wrong type. The file should build and mean the Brarovo.CashServer.Services.Data.Deliveries type without long fully qualified names scattered through it.

The file already pins several service-layer types with alias directives, such as IdentifierCodeFlags and IdentifierCodeHandlerFlags from Brarovo.CashServer.Services.Data.Orders, and API types such as ChequeAdditionalInfo. IDeliveryOrder probably exists both in the API data namespaces and in Brarovo.CashServer.Services.Data.Deliveries, so a short reference is either ambiguous or binds to the wrong one. Other files in this set are moving the same way: one gains an IPaymentItem alias, another a CanDeleteOrdersOutOfCafeSession alias, and the delivery order action drops full qualification for short names.

I'll add one more alias directive mapping IDeliveryOrder to the services Deliveries type and place it next to the others. I prefer this to writing the full namespace at each use because it matches the file's existing pattern. I still need to check that no use site actually meant the API IDeliveryOrder. The real test is that the file compiles and that overloads taking a delivery order still resolve to the same members as before.